The renderer's node drawing now has to look different in different places, but the "pictures before" panel needs to keep its current appearance. The before-drawing call site should explicitly ask for the appearance it uses today, so the panel does not change unintentionally.

In the before-pictures drawing, the code sets backgroundWidth to the panel width minus 20 and gets backgroundHeight from DrawBackground. It then calls renderer.DrawNodeObject with the graphics, width and height, and uses the returned nodeBounds to work out where the pipe and camera go. DrawNodeObject is taking a new boolean parameter that switches a node-rendering variant. Presumably another panel, maybe the "after" view, wants the variant. This call should pass false to keep the existing rendering, assuming false means the default. I'll confirm that against the renderer.

I'd pass the value explicitly instead of giving the parameter a default value. That way every caller has to state its intent, and the compiler flags any call site I miss. I still need to find and update the other DrawNodeObject callers. CalculateBeforeDrawingParameters relies on nodeBounds, so a test should check that the bounds returned with false match the current ones. Otherwise the pipe and camera positions would move.